The colour-range history dialog does not show readable rows. The Format handler meant to label each saved range never runs, so rows show the default item text and cannot be told apart. Each row should read as its number, the clicked RGB, and tidy L, C and H ranges, so the user can pick the right range to load.

The dialog fills listRanges with ColorRangeData objects and hooks a Format handler that builds a label from the index, clicked colour and the L, C and H bounds. The ListBox raises Format only when FormattingEnabled is true, and the code never sets it. So the handler is dead, and each row probably falls back to the object's default string, which likely looks the same for every entry. The fix is to turn formatting on when the list box is set up. That is better than overriding ToString on ColorRangeData, which would tie a display string to the data type. I also leave a short comment, since the link between the flag and the handler is easy to miss. The range values are numeric and can show long fractions, so I format them with 0.# to keep the rows short.

A test should capture the rows through GetItemText while the dialog is open. It should check that two different entries produce different text, and that the text for the selected entry contains its RGB and L range in the expected format.